The EGPG test does more than check which symbol the command places. It also resets and checks the global WIPEOUTFRAME system variable, expecting null for one point type and 0 for the other. That ties it to host-wide state and a side effect nobody depends on. The test should check only which block each type places.

Today the EGPG theory clears WIPEOUTFRAME to null through Application.SetSystemVariable and runs the command with "Stabilizowany" or "Niestabilizowany". It then asserts the single BlockReference name (EGPG_A or EGPG_B) and that WIPEOUTFRAME ended up null or 0. Null is not a real value for that variable in a drawing host. So the test depends on how the session treats a nonsense write. It also leaves application-wide state behind for later tests. The wipeout-frame outcome is a side effect, and the test name does not describe it.

I'll drop the third InlineData argument and both system-variable calls, and keep the two cases and the block-name assertion as they are. Without those calls the ApplicationServices using should become unused, so I'll remove it after checking nothing else in the file needs it. If the frame setting ever matters, it deserves its own test that sets a valid value first. The remaining test should pin down that asking for each type places exactly one reference with the matching block name.